The IntelliWarp drop command's private helpers take a `WebScreen` parameter by its bare name. Those helpers are `DropEntityToDataSource`, `TweakFormWidget`, `TweakTableWidget`, `TweakListWidget` and `CreateMenulink`. That short name is ambiguous, or is about to become ambiguous, as the model and plugin API namespaces grow. Across the codebase, similar short type references in signatures and explicit interface implementations are at risk of resolving to the wrong type or failing to compile. These helpers should pin down exactly which screen type they mean. Behaviour should stay as it is.

The helpers in this IntelliWarp command use the unqualified name `WebScreen` in their signatures. Examples are `DropEntityToDataSource(WebScreen screen, ...)` and `CreateMenulink(WebScreen screen, IPresenter presenter)`. The name resolves through whatever `using` directives the file has. With several similarly named types across `ServiceStudio.Model`, the new-runtime nodes and the plugin API, a short name can bind to something unintended or become ambiguous as soon as another namespace is imported. The type these helpers mean is probably the node type in `ServiceStudio.Model.NRNodes`.

I could add a using alias or remove a conflicting `using`, but either choice changes how every other name in the file resolves. It also depends on import order, which is fragile. Writing the fully qualified name with the `global::` prefix, `global::ServiceStudio.Model.NRNodes.WebScreen`, is local to each signature. It cannot be captured by a nested namespace such as `ServiceStudio.Commands...`. It also matches the same treatment applied elsewhere to `IContentNode`, `IWebFlow`, `AbstractWidget`, `IExpression`, `TypeKind` and interface names in explicit implementations. Only the parameter type changes. Method bodies, including the Menu-block lookup in `CreateMenulink`, stay untouched.

I still need to check every call site of these private helpers. Each caller should already pass a value of the NRNodes `WebScreen` type. If some caller holds a different screen type, for example a plugin-API interface, the stricter signature will surface a compile error that I must resolve rather than paper over with a cast. I should also check the other usages of `WebScreen` inside the bodies. Casts and `is` checks are candidates for the same qualification if they suffer the same ambiguity. I will leave them alone only if they clearly resolve correctly.

No runtime behaviour should change, so the main check is that the project compiles with the full qualification in place. Beyond that, any existing IntelliWarp tests for dropping entities onto table, list and form widgets should still pass unchanged. So should tests for creating a menu link on a screen drop.